The code in the view command plugin that restores a saved view from JSON is hard to read. Its local variables have vague names such as `ojProp`, `tempDic` and `tempObj`, so it is not obvious that one loop gathers camera properties and the other builds a per-instance attribute map. The same cleanup is happening elsewhere in the plugin, including the thumbnail image loading. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same dictionaries with the same keys go to `SetCamera` and `AddInstanceAttribute`.

Right now the view-restore code calls `newView.SetUpCamera(true)` and then walks the camera object's properties from `First` through `Next`. It copies each name and the value's string form into a dictionary and passes that to `SetCamera`. It then walks the instance object. For each property it seeds a dictionary with "path" set to the property name and casts the value to a `JObject`. It copies "plcPath" as "plcPathID", "visible" as "visible", "matix" as "matrix" and "color" as "color", each only when the entry is present, and hands the dictionary to `AddInstanceAttribute`. The logic works. The trouble is names like `ojProp`, `tempDic` and `tempObj`, which hide what each variable is.

I'll rename the camera cursor to `cameraProp`. The per-instance dictionary becomes `attributeMap`, since it is the attribute set for one instance. The per-instance JSON value becomes `insAttribute`, which matches the existing `insProp` and `insObj`. I'm keeping `propName`, `propValue`, `tempValue` and `insProp`. They are scoped tightly and already clear enough, and renaming everything would only add churn. I could pull the four repeated if-blocks into a helper, but that is a structural change, and I want this to be a pure rename that is easy to review.

What I must not touch are the string keys. "plcPath", "visible", "matix" and "color" are read from the saved JSON. "path", "plcPathID", "matrix" and "color" are what the view consumes. Changing either side would break existing saved views or their consumers. The "matix" spelling is unclear. Whether it is intended is a separate question that needs a look at whatever writes these files, and it does not belong in this rename. The casts to `JProperty` and `JObject` and the `Dictionary.Add` calls stay as they are, so any duplicate-key or cast behaviour is the same as before. The related cleanup renames `bi` to `bitmapImage` in the list-view image loading, and there too only the names change.

Since nothing should change in behaviour, the useful test loads a view JSON that has camera properties and several instances, some missing optional fields. It should check that `SetCamera` and `AddInstanceAttribute` receive exactly the same key/value pairs as before. A clean compile also confirms that no stale reference to the old names remains.